In the seating logic of InSite, the local flag that records whether a player is blocked from sitting down is named as if true meant "allowed". A comment is needed just to explain that it means the opposite. The flag should read correctly on its own so the IP-restriction check isn't misread.

InSite starts with a boolean set to false. When the current room has fangzb equal to 1, it loops over the seated users. If any non-null user has an ip equal to selfip, it sets the flag to true and breaks. If the flag is true afterwards, it shows the tip that players with similar IPs or nearby locations can't join the same table, then calls Show(). The variable is called iscan, and the comment above it warns that true actually means the seat is refused. That inverted name is the whole problem. Anyone editing this later could easily negate it wrongly.

Flipping the logic so the variable really means "can sit" would touch every assignment and the condition, which risks behaviour changes. Renaming it to isRefused keeps the values and branches exactly as they are. It also makes the explanatory comment unnecessary, so I drop it and keep the Chinese inline note, which already says "restricted from sitting". The variable is local, so nothing outside the method needs updating. A test should confirm that a matching IP with fangzb 1 still shows the tip, and that fangzb not equal to 1 skips the check.